Earning club points with notify set posts an "OnClubPointsEarned" notification carrying points, condition, priority and count. This game has no club score popup, so nothing acts on it. Points should still count locally and sync as before, without posting this notification.

Today contribute adds the points to clubScore and clubUserContribution and saves PlayerPrefs. When notify is true it also builds a Hashtable of points, condition, priority and count and posts "OnClubPointsEarned" through NotificationCenter. This game has no club score popup, so that post probably reaches no one. I'll confirm that no observer is registered for the name before I drop it. The sync logic afterwards, which runs when syncNow is set or the condition is NONE and pendingContribution is above zero, does not change.

I'm keeping the signature as it is, notify, priority and count included, even though they now go unused. Callers pass them, and changing every call site would be a lot of churn for nothing. The doc comment has to say these parameters are kept for callers and that there is no popup here. A test should check that points still add to both totals and that a sync still fires under the same conditions, with notify either true or false.